The class-diagram node Marshal methods write a sequence header for colours, texts and content entries that counts every list entry, nulls included. Null entries write no body, so any list holding a null puts fewer elements on the wire than its header announces. A reader that trusts the header then goes out of step. The header should match the number of elements actually written.

Today Marshal calls PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. The loops that follow skip null entries, so a null writes no body at all. The comment admits this: the header holds the full count, but a list with nulls puts fewer bodies on the wire. If the reader creates one element per counted entry, it reads past the end of the sequence into whatever field comes next, such as the HasStatus boolean. That corrupts the whole rest of the telegram.

Another fix would be to write a placeholder for each null so the header count stays right. But that would need a null-tagged body the reader understands, and that would change the format. Counting only the non-null entries keeps the loops as they are and makes the header honest. A LINQ Count with a c != null predicate is the smallest way to do it, so I need System.Linq. The three lists must still be non-null, since Count is read with no check, and the comment should say so. The same pattern is repeated in the sibling node classes, and every copy needs the same edit. A test should marshal lists with nulls at the start, middle and end, and also a list of only nulls. It should check that the header equals the number of bodies, and that unmarshalling gives back the non-null elements in order with the later fields intact.